When password.txt exists and the player shows the password prompt for F10 or F11, the cursor does not start in the password box. The user has to click into it before typing, which is awkward on a kiosk screen. The prompt should open with focus already in the text box.

Right now PasswordForm's constructor adds its controls and sets AcceptButton and CancelButton. It never says which control starts with focus, so the form chooses one itself, and that is probably not the text box. Setting ActiveControl to PasswordTB in the constructor is the smallest fix and keeps the form's own defaults out of it. I prefer it to calling Focus in a Shown handler because the form is not visible yet while it is being built. Enter and Escape should still work through the accept and cancel buttons.

In WindowTests, P8_PasswordFileGuardsExitAndDeveloperMode already opens the prompt with F11 for a wrong entry and then an empty one. I want it to check, on the UI thread, that the prompt's ActiveControl is a TextBox before it fills in the entry. The check runs on each pass of the loop, so every fresh prompt has to start in its text box. I'll update the test's summary to describe the new check.